CellValue2 keeps its value in an unclear public field, abw, and also exposes it through a Value property and a Content property. Readers cannot tell from the name what the field is for. The value should be reachable under a readable name, so template code is easier to follow and maintain.

Right now CellValue2 stores the expression result in a public field named abw. The constructor assigns it, and the Value and Content getters both return it. ToString returns an empty string when it is null and otherwise the value's own ToString. Callers in the template code read abw directly, for example in the sort and lookup paths and in the index-key code, so the unclear name spreads through them. My plan is to drop the field and make Value itself a public field. A property with a differently named backing field would keep two names for one thing. A field keeps the direct access the callers already use. Content stays a read-only property and now returns Value.

Outward behaviour does not change. The null case in ToString stays the same. Every reader of abw has to switch to Value; I still need to search the project for all of them. One difference is that Value becomes writable. Any reflection or binding that expects Value to be a property probably needs a look. A test should check three things: Value and Content both return the constructor argument, ToString gives an empty string for null, and ToString gives the value's text otherwise.